Right now each integration event class, including the in-app purchase-completion event, exposes `Get` as a plain auto-property with a public setter that nothing initializes. Its `TypeEvent` is never set either. Callers can get null, or swap the instance out. Each event should be a real singleton that always exists, always reports its correct event type, and cannot be replaced.

Today `IntegrationEventPurchaseInappComplete.Get` is a `{ get; set; }` static auto-property. Unless some code assigns it, it stays null. The base `IntegrationEvent` exposes `TypeEvent` with a public setter, so the event's type relies on whoever builds it remembering to set it. The class also pulls in a long list of unused usings and is open to subclassing.

I'll make the class sealed and give it a private constructor that passes `IntegrationEventType.PURCHASE_INAPP_COMPLETE` to a protected base constructor. `Get` becomes a getter-only property that lazily creates the instance with `??`. I prefer this to a static readonly field initializer because it keeps the same lazy shape across all the sibling events. Access is probably main-thread only in Unity, so plain lazy init with no locking should be enough, but that is worth confirming. The payload fields (ProductId, TransactionId, ActualPrice, CurrencyCode) remain public strings. Because the instance is shared, values from one purchase persist until they are overwritten, so callers should set every field each time they use it. Any code that assigned `Get` or `TypeEvent`, or called `new` on these events, has to be updated. A test should check that `Get` is non-null, returns the same reference on every call, and reports PURCHASE_INAPP_COMPLETE.